The commercial tests only cover document voids. Layaways and gift cards have no coverage at all, and both touch cash, stock and money balances. I want two behaviours pinned down. First, a layaway that is paid in instalments can only be delivered as a sale once its balance is fully paid, and delivering it takes stock out once. Second, a gift card cannot cover more than its remaining balance at checkout, and a refused payment leaves both the card and the sales untouched. A regression in either would quietly cost the business money.

Today the commercial test class builds an in-memory `Store` and an `InventoryService`. Its only clerk holds the single "inventory.manage" permission, which is enough for the void-an-adjustment test and nothing more. To exercise layaways and gift cards through the real services, I need a working till. That means a catalog, a cash service with an open session, a POS service holding a draft with items, and the `CommercialService` that owns layaways and gift cards.

The clerk needs more permissions. The setup creates a product, sells it, and takes layaway and gift card actions. I'm guessing at the permission names from the domains involved: "products.create", "sales.create", "cash.close", "sales.layaways" and "giftcards.manage". I'll check them against what the services actually demand. The existing `Reference()` helper uses an empty `CountryRegistry`. The till setup likely needs a real country pack for tax and document rules, so I'll build a separate `ReferenceData` with the Colombia pack inside the new helper and leave the existing helper alone. That keeps the void test's setup exactly as it is.

Several constructors need an `IModuleGate`. I'd rather not pull a real module configuration into these tests, so I'll add a tiny private stub that reports nothing enabled. Fiscal issuing and cash then take their plain paths. I'll pass `null!` where the catalog and reference take collaborators these flows shouldn't touch. If a null collaborator does get reached, the test will fail loudly, which tells me something useful.

The helper sets up the following. It seeds a tax rate, a category, a unit, a branch with a register and warehouse, and the final-consumer customer. It saves a 2.500 product with a barcode and receives 10 units of stock. It opens a cash session and adds two units to a draft. It returns the commercial service, the POS, the register id and the draft id, because the tests need exactly those.

For the layaway test, a named customer gets attached first, since a layaway for the anonymous consumer probably makes no sense. The layaway is created from the draft with a 2.000 deposit. Completing it at that point must throw an `AppException` with code "layaway.balance". After a further 3.000 payment, the 5.000 total is covered and completing returns a sale of 5.000. Stock must then read 8, which shows it moved only on delivery and only once. There should be exactly two layaway-payment receipts, and the layaway status should be Completed.

For the gift card test, I issue a 4.000 card with code "REGALO1" and pay for it in cash. Then I try to check out the 5.000 draft using the card for the full amount. I pass the code as " regalo1 " to pin down trimming and case-insensitive lookup. The refusal should be a `DomainException` with code "giftcard.balance". After it, the card balance stays at 4.000 and no sale exists, so the failure leaves no partial state behind. Both tests go into this file only, and the class summary gets updated to mention the new coverage.